When a PDF of an invoice cannot be written, for example because another program holds the target file open, the viewer still reports that the PDF was saved. It should report failure instead, so that the user is not told a file exists that was never written.

The PDF is created through p_v_drucken_02 in pdf_erstellen mode and then written with p_f_pdf_speichern. If the target file is locked, the write fails, yet the caller can still end up with a success result. My guess is that the exception is caught and swallowed, or that true is returned no matter what. I still need to check the save routine and its callers. The fix is to report the real outcome, false whenever the file stream cannot be opened or written, rather than trying to work around the lock. Any message shown to the user should then follow that result.

The test should hold the .pdf path with an exclusive FileStream (FileShare.None) for the whole save. It then asserts that p_f_pdf_speichern returns false, starting from true so that a missed call cannot pass. The file is released only after the window closes.